Several pieces of player state do not behave as they should across a session. The channel name the player chose is not shown on its label when the game starts. The fan balance percentage delivered as title data is never applied, so fans earned from airing shows ignore it. A new player starts with no fast-forward lamps instead of two filled ones. Bought lamps and speed upgrades are lost on restart unless a cloud save restores them. Reaching level 3 during tutorial stage four only counts as done after a reload. All of this should be right from the first session and survive restarts.

At startup the data handler calls LoadData and UpdateCurrencyTexts, but nothing writes ChannelName into ChannelName_txt, so the label keeps whatever the scene gave it until something else refreshes it. I can set it right after the currency texts, because by then LoadData has run and ChannelName should hold the saved value. In the same load routine, FanBalancePercentage is never read. The tests describe it as title data that keeps 80 percent of fans, so I will read it through DataAccessManager.Deserialize as a nullable int and fall back to the field's current value when it comes back null. That way, a player with no stored value keeps the built-in default instead of getting zero.

The lamps are loaded from "maxActiveLamps" and "filledLampsNo", falling back to FastForward's own fields. The save routine, next to GainFanPercentage and FastForwardSpeedUpdateNo, never writes those keys or "stopTimeFastForward". So the values only come back when a restored cloud save supplies them, and anything bought in the shop is gone after a restart. I will write all three in that save block. For a new player, the old fallback gave an empty lamp rack. The existing shop test shows buying one lamp yields one lamp. I could change the default in FastForward itself, but that class probably also runs before any data is loaded and may assume its own starting values. Putting a literal 2 as the PlayerPrefs fallback in the load routine keeps the rule "a new player owns two filled lamps" in the place that decides what a fresh save looks like, next to the existing "a new player owns one studio" logic. Existing players with saved keys are unaffected.

The tutorial gap is in the level-up path. After Xp and Level are written, nothing checks the stage-four quest. The quest only gets marked when Tutorial.Awake checks it at load, so the player sees nothing until the next launch. I will mirror that check right after the level is saved. The condition is TutorialState equal to 4, Level at least 3, and TutorialQuestIsDones[3] still false. When it holds, I store the current Coins and Gems under "StageThreeCoins" and "StageThreeGems", mark the quest done and show TutorialQuestDone_go. Using ">= 3" covers a jump past 3 in one go. Checking the done flag first stops it from re-firing on later level-ups. I should check that the Awake logic stores the same keys, so claiming the reward behaves the same either way.

Other tests lean on the old behaviour. Schedule tests injected two lamps through prefs, and their fan numbers must now reflect the 80 percent balance. The shop test expected a first lamp at 100 coins. Those need to be rewritten for the new starting state.

Tests should pin these down:
- A fresh player shows two of two lamps, and buying a third leaves three filled.
- Lamps, filled count and stop time all survive a quit and relaunch in the same directory.
- Aired shows earn fans scaled by the balance.
- In stage four, reaching level 3 by the XP cheat turns the quest-done marker on without a reload, and the reward can then be claimed.